When a field's CaptionStyleID is set, the loaded appearance style ends up on the field's focused style, not its caption style. As a result, caption styling never takes effect and the field's focused appearance is overwritten. The caption style should be loaded into the caption slot.

When CaptionStyleID is nonzero, the code calls AppearanceStyles.GetByID with that ID and stores the result in UserFieldInfo.FocusedStyleInfo. That is a copy-paste slip, probably from the neighbouring focused-style block. The result is that CaptionStyleInfo stays unset, and whatever focused style was loaded gets replaced by the caption style. The fix is to assign to UserFieldInfo.CaptionStyleInfo and to run the null check on that same property, so the check tests what was just loaded.

The exception still uses Properties.Resources.strFieldsFocusedAppearanceStyleNotFound. The text appended afterwards names CaptionStyleID, so the failure can still be traced, but the message resource probably deserves a caption-specific string later. I'm leaving it as is to keep this change to the assignment. The zero-ID case stays a no-op. A test should load a field with distinct focused and caption style IDs and check that each property holds its own style. It should also check that an unknown CaptionStyleID throws CProjectException.